Several Xenologist skill states and components still carry placeholder local variable names such as component6, component, array, x, y and b. Readers cannot tell at a glance what those values are, which makes the overlay, hit-detection and sample-tracking code harder to review and maintain. I want the locals to have descriptive names, and every behaviour must stay exactly as it is.

In this state, the code takes the model transform and looks up its CharacterModel into a local called component6. If one exists, it adds two TemporaryOverlay components to the model: a shielding overlay using matMercEvisTarget and a flashing overlay lasting 0.7 seconds using matHuntressFlashExpanded. It then passes component6 to AddToCharacerModel on each. The name says nothing about what the value is, and the same kind of naming shows up elsewhere: component in the dash state, array for overlap colliders, x/y/b in the sample tracker. I'll rename it to characterModel, following the pattern used for the matching overlay block in the dash state so the two read alike.

This is a pure rename, so the null check, the overlay settings and the calls stay the same. I'm leaving AddToCharacerModel as it is spelled, since that name comes from the API and not from our code. The edge case is a leftover reference to component6 that would stop the build. The compiler catches that, so rebuilding is the check. The other files get the same treatment: colliders, muzzle, durationScaler, childLocator, existingTracker, summon, count and skillDef. A test only needs to confirm that the overlays, hits and drone spawning behave exactly as they did before.